Across the data access layer, constructors and a few methods name their parameters with single letters: a Session is "f" or "s", and a directory string is "f". This makes the code hard to read and misleading. Give them descriptive names without changing behavior.

In this file, ReceptorBo, ReceptorCatalogo and ReceptorLite each take a Session named "f" and pass it to their base constructor. The same pattern runs through the sibling persistent classes, such as EmisorBo, EnteBo, CiudadBo and the Cfdi lite and catalog types. An "f" for a session tells a reader nothing, and it also appears as the directory argument of SetByDefault. I am renaming the Session parameter to "session" everywhere. That matches the name XPO users expect, and no class needs a different name.

This is a rename only. The constructors keep their Session type and their visibility: protected on ReceptorCatalogo and public on the other two. Each still forwards to base, so nothing changes at runtime. It also cannot break positional callers. A caller using named arguments such as "f:" would break, though that is probably rare, and I should search for it before renaming. The matching XML doc param tags have to be renamed too, or the documentation warnings will flag them. A successful build is enough of a test here.